In WheelColliderCom, the method that creates the wheel's spark effect holds the spawned transform in a variable called `go`. The name says nothing about what it is. Related spawn code has the same problem. The goal is readable local names that say what each object is, with no change in behaviour.

CreateMuzzleEff adds the muzzle-effect pool if it is missing, pre-sized to 5. It then spawns an instance and parents it under `p`. It resets the scale, sets the name back to `muzzleEffName`, places it at `pos` and points it along the normalized `dir`. Finally it activates it, schedules AutoDestroyCom to remove it after 1 second, and returns it. All of this goes through a local called `go`, which suggests a GameObject even though it is a Transform. The comments already call it a spark, so I'll rename the local to `spark`.

This is a rename only. The pool key, pool size, parenting, name reset, orientation and 1-second auto-destroy all stay as they are. The return type stays Transform, so callers need no changes. I'm doing the same cleanup in the bullet factory, the light-wave skill, the retinue and thunder skills, and RetinueCom. A test would only need to confirm that spark spawning still works the same way.